The routine that fills the company list view (lstFirma) from a DataTable is hard to read. It keeps a counter that is incremented but never used, and it names its column count "index2". I want this code cleaned up so that names say what they hold and dead state is gone. Behaviour must stay exactly the same.

Right now the fill loop clears lstFirma and declares `index = 0`. Per row it creates a ListViewItem, loops over `row.ItemArray.Length` cells stored in `index2`, adds the item, and then does `index++`. Nothing ever reads `index`, and the existing comment already says so. `index2` is really the number of columns, and its name makes it look like a second row counter. I'll remove the dead counter and rename `index2` to `iCols`. I won't reuse `index` for the column count, because that name would still suggest a row position. The bounds stay `i < iCols`, so every cell is still visited, and DBNull handling is left as it is.

The sibling ReadPozice method has the same mislabelling, calling the column count `pocetRadku` (row count). It should get the matching rename to `pocetSloupcu` so the two methods read consistently. Because this is a pure rename plus removal of an unread variable, a test only needs to confirm that lstFirma ends up with one item per DataTable row, with subitems in column order, and that selection still works.